Saved batch lists lose their XMP transfer steps: after saving and reopening a batch, any TransferXMP item is not restored. Saved items should carry a type marker the batch loader recognises, so XMP steps survive a save-and-reload round trip.

`TransferXMP.Save` currently writes an empty string, then the numeric action, a pipe, and `_Param.XMPString`. This gives two pipe-separated fields with no leading tag. `Load` splits on "|", requires at least three parts, and expects the first part to be empty. What `Save` emits never matches that layout. The batch dispatcher also routes "Y" to `TransferXMP`, probably by reading a leading type code, but the saved text never starts with "Y". So an XMP item can't come back from a saved list. The fix is to prefix "Y|" in `Save` and check `iStrings(0) = "Y"` in `Load`. That matches the dispatcher's case and puts action and XMP at indexes 1 and 2.

`Transfer` and `Misc` need the same treatment. `Transfer` gets "U" with its "}" separator. The dispatcher's `Misc` case becomes "B", and `Misc.Save` still needs checking to confirm it writes that letter. Codes must stay unique across item types. A test should save a `TransferXMP` and load it through the dispatcher, then assert that `Action` and `XMP` match the saved values.